Across the editor code, calls still spell out full namespaces inline. Examples are Pro.Common.LogCenter.LogHelper, Pro.Common.MyJson, System.IO.File and System.Globalization.CultureInfo. This happens even in files that already import related namespaces. It is noisy and inconsistent with the rest of the codebase. The goal is a cleanup that makes these references short and readable through proper imports, with no change in behaviour.

This file already has `using Pro.Common;`. Even so, GetListByGroupUUid calls `Pro.Common.MyJson.Deserialize`. The image-size reader calls `System.IO.File.ReadAllBytes` and logs through `Pro.Common.LogCenter.LogHelper.Instance.Print.Error`. Nothing is broken; it only reads badly. The same inline pattern shows up in the export, task queue, update, rank, account and command code, so I'm doing the same sweep everywhere. Here that means adding `using System.IO;` and `using Pro.Common.LogCenter;`, then shortening the three call sites to `MyJson`, `File` and `LogHelper`. I'm using imports rather than a `using` alias because plain imports match how the rest of the file already references Pro.Common and Pro.QH360API types.

The real risk is ambiguity. Unqualified `File` has to resolve to System.IO.File. That breaks if anything in Editor.Domain.*, Pro.Common, Pro.QH360API or MySqlConnector also exposes a type named `File`. `LogHelper` has the same problem if another imported namespace defines one. Probably neither clashes, but I'll check by building, since an ambiguous name is a compile error, not a silent change. No behaviour changes, so no new test is needed. A compile plus the existing tests around image sizing and group lookups should confirm nothing shifted.